The boot-time animation loading loop in StateBoot uses terse local names like `time` and `p`, which make the time-budget check and the progress display harder to read than they should be. Give these locals descriptive names without changing behaviour, so the loop is easier to follow and maintain.

The loop records `Time.realtimeSinceStartup` into a local called `time`, then loads animations one at a time. After each one it compares elapsed real time against 0.03 seconds and stops when that is exceeded, so the frame can yield. Before each load it computes an integer percentage into `p` and shows "Loading N%". Both names are vague. `time` reads like the current time, not the moment the batch started, and it sits right beside `Time.realtimeSinceStartup`. `p` says nothing about what it holds.

I am going to rename `time` to `startTime` and `p` to `percent` everywhere they are used in this method. This is a pure rename. The 0.03f threshold, the integer division `animIndex * 100 / animations.Length`, and the status string all stay the same. Nothing outside the method can see these locals, so this file needs no other edits. A test would only need to confirm that loading progress and batching behave exactly as before.